The volume-by-comment report form in App.Billing has setup code that is hard to read and maintain. Almost every control property assignment, Controls.Add and SetChildIndex call, and the layout suspend/resume calls are wrapped in explicit casts to System.Windows.Forms.Control, Form or ContainerControl. Colour and font arguments carry nested numeric casts, and Dispose casts the report service to IDisposable. The code should read like ordinary designer code, matching the same cleanup in other forms, so it can be reviewed and edited in the Visual Studio designer without noise. The form must look and behave exactly as it does today.

Today InitializeComponent reaches nearly every member through an explicit upcast. panelControl2, panelControl1, layout, label9, the four simple buttons and dtpRequestDate all set Location, Name, Size, TabIndex, Dock or Margin through ((System.Windows.Forms.Control)this.x). Child controls are cast to Control before being passed to Controls.Add and Controls.SetChildIndex. The form sets its own AutoScaleDimensions through a ContainerControl cast and its ClientSize through a Form cast. HeaderPanel's BackColor is built with FromArgb(((int)(((byte)(204)))), …), and label9's font passes ((byte)(0)) as the character set. Dispose calls ((IDisposable)this._volumeReportServices).Dispose().

None of these casts is needed for the code to compile. Every one of these types already derives from Control, and Controls.Add takes a Control. FromArgb's int parameters accept a byte implicitly, and a constant 0 converts to the byte charset parameter. The casts only bury the real assignments, and the designer does not keep this form when it regenerates the method. Other forms are getting the same cleanup, so this file should be brought into line.

I intend to drop the casts and call the members directly. For statements that were pure casts I will use the bare field name, and I will leave the existing this.-prefixed lines as they are to keep the edit narrow. I am choosing this over regenerating the whole method in the designer because regeneration could reorder statements, touch the resource lookup for the icon, or change values I do not want to change. The ISupportInitialize casts around BeginInit/EndInit stay. That interface is commonly implemented explicitly on these DevExpress components, so that cast is doing real work.

The main risk is member hiding. A cast to Control binds to Control's member. Without it, the compiler binds to whatever the static type declares. If PanelControl, SimpleButton, the label type, dtpRequestDate's class, the type of layout, or the base form declares any of Location, Size, Name, TabIndex, Dock, Margin, Controls, ClientSize or AutoScaleDimensions with new, behaviour could change silently. I still need to check those types, especially dtpRequestDate and layout, since their classes are not DevExpress stock controls. SuspendLayout, ResumeLayout and PerformLayout carry the same question. The Dispose line needs its own check: if the declared type of _volumeReportServices implements IDisposable explicitly, the direct call will not compile and the cast has to stay. If that type defines an unrelated public Dispose, the wrong method would run.

The numeric simplifications are value-preserving. 204 fits in a byte and widens to the same int, and 0 is the same charset. Assignment order, child-control order and the SetChildIndex sequence stay exactly as they are, because docking of panelControl2 (Top) and panelControl1 (Fill) depends on z-order. The form's Name stays "RemarkCodeVolumeForm" and the Text stays "Volumen por Comentario". The mismatch with the VolumeReportForm5 comment is not mine to fix here.

For verification, the form should open with the header strip in the same grey, panelControl2 docked at 106 pixels tall above the pivot grid, and buttons at their current positions and tab order. A test or manual check should confirm that the layout and dtpRequestDate bounds match the current values. It should also confirm the form opens in the designer without errors, and that disposing the form still disposes _volumeReportServices exactly once.